The add-form load activities call the web API client forms by their short names, so each call binds only through the Imports. A type with the same name added to the activity's namespace would quietly rebind the call. Each load should always reach the intended client form.

Today ExecuteDataFormLoad in ImportProcessFromBatchTemplateAddFormLoad calls ImportProcessFromBatchTemplateAddForm.LoadData(provider, contextRecordId) by its bare name. That works only while nothing closer in scope has the same name. Comments in sibling activities already warn about this. One notes that an activity named BatchNumberingScheme AddForm2 would shadow the client class. Another says the interest forms are already captured this way. So the fragility is known and is probably more than theoretical.

I'll write the full Global.Eltelix.DorveTec.Platform.Catalog.WebApiClient.AddForms.ImportProcess path. Using Global fixes the target even if a namespace segment is shadowed. An Imports alias would also work, but it is one more indirection per file, and the explicit path is clearer. The same rewrite applies across the Platform and Constituent load activities. Some of those comments describe bare-name resolution and will need updating. Behaviour stays the same, since contextRecordId still passes through unchecked. A test can assert that LoadData is reached on the client type and that the form data it returns is unchanged.